Change-detection snapshots currently treat a null string field differently from an empty one. Since Save stores a null string as an empty string, a freshly loaded record and its unsaved original can look changed when nothing was edited. Null and empty must compare equal in the snapshot.

Right now ObjectToByteArray returns a zero-length array for null. Every other value gets a 4-byte length prefix followed by its bytes. So a null string adds nothing, while "" adds a 4-byte zero prefix, and the two snapshots differ. Save writes null strings as "", so after a round trip the snapshot probably changes even though the data did not. I could add `?? string.Empty` at each string field in the caller, which is what some of the other DAO classes do. I prefer to map null to String.Empty at the top of ObjectToByteArray. That covers every field in one place, and a later field cannot forget it.

The comment that describes null as zero bytes with no prefix needs updating. Sibling DAO classes get the same treatment, and their field-size comments and totals need a look too. A test should check that a record with a null string and the same record with "" give identical snapshots, both four zero bytes for that field. It should also check that long, float and "Harp" fields keep their sizes of 12, 8 and 8 bytes.